The mod's shared limits are duplicated as bare literals. The recovery fee's 50% cap, the handshake protocol number 6, the 48-byte settings buffer and the "0.2.7" version text are each written out in more than one place. A future bump could update one copy and miss another, leaving host and client disagreeing. Each limit should be defined once and reused everywhere.

The snapshot validator in DispenserSnapshot rejects a FeePercent above a literal 50. It also rejects a negative Fee, and a non-zero Fee when FeePercent is 0. Separately, the Plugin config binds RecoveryFeePercent with an AcceptableValueRange of 0 to 50. If someone raises the config ceiling and forgets the validator, clients probably reject every snapshot the host sends with a fee above the old cap, and recovery silently stops working. I'll give the cap one definition, RecoveryFee.MaxPercent, and use it in both the config range and the validator.

The same drift risk applies elsewhere. The Hello sender writes 6 and the receiver compares against 6, so both should read DispenserSnapshot.Protocol. The settings writer sizes its buffer at 48, which should come from DispenserSnapshot.Size. The version string in the load log and in the handshake diagnostic should come from a shared Version. I only swap literals for names and keep the values, so behaviour stays the same. A test should check that a fee percent equal to MaxPercent validates and that MaxPercent + 1 fails.